The contract report classes keep the firm number, the client PAN control and the terms-and-conditions control under long, meaningless identifiers. Every firm-specific branch compares against a name that says nothing. The line that hides the PAN and the text substitutions on the terms block are hard to read and easy to get wrong. Maintainers want these three members to carry descriptive names, used the same way in every contract report variant that shares them, so the firm-specific layout logic reads clearly. The generated reports must stay exactly the same for every firm.

In this report class the constructors store vFirmNumber in a field named c07a7742a65442d70d6524e516812b207 before customizeLedger runs. The comments point out why: customizeLedger and SetColumnVisibilites both branch on it. The branches compare that field with values from the lookup A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd. Key 11300 moves the logo and a neighbouring control and shows an extra one. Key 14441 hides two controls. Keys 274266 and 13137 choose between a separate note control and the shared note with substituted wording. Elsewhere in the same method a long list of controls is hidden, cd93d92e973db68f7d83c7e630ed6312b among them. The text of c46f92fef175a44bf5b45933e1be935b8 also goes through two Replace calls. Nothing in the code explains what any of these three names means, and I have to trace each one to learn its role.

The code works, so the problem is maintenance. The explanatory comments are doing the job the identifiers should do, and comments drift from code while names do not. I'm renaming the three members to firmNo, xrClientPan and xrTermsAndConditions. The xr prefix follows the usual convention for report controls, and the rest says what the control holds. I'm not adding wrappers or a helper method for the firm check. That would spread behaviour changes across many report classes for a purely readability goal. A rename keeps every comparison and assignment exactly where it is.

These same three identifiers appear in several sibling reports: CommonContractSingleCORPN_Fast01082024, CommonContractRENROTIA and at least one other class in SolvoRa.Report.Report.MainReport. They each have their own copy of the firm checks, the hide list and the terms Replace pair. Renaming in only one class would leave the family inconsistent, so I rename all of them in the same pass. The field declarations and control instances probably live in each class's designer partial. Those declarations, the InitializeComponent wiring, and any Name property strings set there still need a look and must be renamed in step, or the build breaks. I also need to check whether anything refers to these controls by name as a string. That includes saved layouts, expression bindings and scripts, and the compiler will not catch those.

The rename must not change behaviour. The firm number still has to be assigned before customizeLedger runs. The empty-string default for vFirmNumber still has to reach the else paths, so an empty firm number keeps showing the two controls that firm 14441 hides. The two Replace calls on the terms text must stay in the same order, because the removal of the first pattern comes before the second substitution. The sibling files' comments say this explicitly. Swapping them could change the output.

A name collision is the main risk. If any of these classes already has a member called firmNo, xrClientPan or xrTermsAndConditions, the rename would either fail to compile or quietly bind to the wrong member. I'll search each class and its designer for those names before renaming.

For verification, a test should render each affected report for the firm-number keys 11300, 14441, 274266 and 13137, for some other firm, and for an empty firm number. It should then compare the control visibility, the logo and neighbour LocationF values, and the final text of the note and terms controls against the output captured before the rename. The terms text should also be checked on input where both replaced patterns appear, so the ordering stays pinned down.